In the window-automation code that classifies controls, the local variable holding the element's IsOffscreen value is named `aval`, which says nothing about what it holds. It should be named for its meaning so the hidden-or-off-screen check reads clearly. Behaviour must not change.

The method reads two properties from the AutomationElement: the BoundingRectangleProperty into `rec` and the IsOffscreenProperty into `aval`. If `rec` equals an empty Rect at origin, or `aval` is true, it returns SelectionType.UnKnown before looking at patterns. The comment above the check speaks of hidden or off-screen controls, yet `aval` hides the off-screen half of that condition. I'm renaming it to `offscreen` so the condition matches the comment. This is part of a wider cleanup of vague local names such as VALUE, tmp, temp and b in the model and UI control files.

Only the name changes. The cast to bool, the non-short-circuit `|`, and the UnKnown return stay as they are, so exceptions and control flow are unaffected. Because the variable is local to this try block, nothing else needs touching. No new test is needed, since there is no behaviour change. An existing classification test, if there is one, should still pass: an off-screen element, or one whose bounding rectangle is zero-sized at the origin, gives UnKnown.